A cooking pot that is saved while it is working should not simply pick up where it stopped when the game is loaded again. The time that passed while the player was away should count, so finished dishes are waiting and the next batch is partly done. Nothing pins this down yet, so a regression in loading saved pots could slip by without notice.

Pots are probably restored from buildings.json through the OneItemInteractableHolder list. Each saved entry carries its input item, an elapsedTime and a BackupTime in UTC ticks, and the load path probably uses that last value to work out how long the player was away. Only the CraftingTests file needs to change. I am adding a test that covers this path without touching the game code. I write a save file by hand with a single ClayPot at a fixed position, holding 6 Berry, with elapsedTime 0 and BackupTime ten seconds in the past. Every other holder is an empty dataList, so only the pot's restore runs. This is simpler and clearer than building a pot, cooking, saving and reloading in one scene.

A berry tea takes 8 seconds and uses 3 berries, which I infer from 6 going to 3. Ten seconds away should therefore give exactly one BerryTea, with about 2 seconds already spent on the next batch. The test waits 0.5 s, looks at the pot, taps InteractButton and reads the window. It checks that the result slot shows the BerryTea icon and has no stack label, meaning a count of one. It also checks that the input stack reads 3 and that the timer starts with 00:0. The timer check is loose on purpose so the test stays stable with real clock drift.